A route waypoint currently reports "missionfailed" and flags an early explosion when its timer is simply above four seconds, even if nothing has exploded, and it also fails on any explosion however late. The mission should fail only when an explosion happens while more than four seconds remain on that waypoint's timer.

Each frame, AlternateWayPoint's Update subtracts Time.deltaTime from timer and then sets explodebfrtime and logs "missionfailed" if timer > 4.0f or NewExplode.itExplodes. With the "or", a freshly placed waypoint whose timer is probably above four flags failure on its first frame with no explosion at all. An explosion with the timer already below four also counts as failure. The flag's name even marks it as the "explode before time" case, so the intended condition is plainly both together. I switch the operator to "and" and reword the comment to say that. The flag stays sticky once set, and Alternateway's car switching is otherwise untouched.

The test currently enshrines the bug by expecting a default waypoint to fail after one frame. I repurpose that first object: give it timer 4, so after one frame's decrement it is below four and the strict comparison excludes it. The main waypoint keeps its default timer. Before the explosion it must not be flagged. Once itExplodes is set, the frame must print "missionfailed" and flag it. The late waypoint must still be unflagged.